The special-key handling in the main window is duplicated. The registers window's KeyDown handler and the terminal's key handler, which is needed under Mono because Application.DoEvents skips the window's ProcessCmdKey, each build an empty Message and call ProcessCmdKey themselves. Ctrl+F6 also goes through a one-line wrapper that only reloads the drives of all controllers. Please tidy this so the special keys behave exactly as they do now, with the same keys doing the same things, from the main window, the registers window and the terminal. The code should be simpler to read and harder to let drift apart.

Today ProcessCmdKey in the main form holds the table of special keys. Examples are Ctrl+F3 to Ctrl+F5 for the console dump, Ctrl+F7 to toggle tracing, F8 to type the OS-9 date and time, and F12 for IODevice debug output. Two other places get keys without ProcessCmdKey being called for them. The first is the frmAdvanced registers window. It has KeyPreview turned on and a KeyDown lambda. The second is the terminal key handler, which exists because under Mono the DoEvents loop in run() hands keys straight to the control. Both places make a throwaway Message and call ProcessCmdKey by hand. Ctrl+F6 calls ReloadDriveMaps, and that method does nothing but call LoadDrivesOfAllControllers.

I'll add one small private helper, ProcessSpecialKey(Keys). It builds the dummy Message and returns what ProcessCmdKey returns. Both KeyDown paths will call it, so the registers window handler becomes a one-line lambda that sets e.Handled. I'm keeping ProcessCmdKey as the single key table rather than moving the switch into the helper. The form still needs the override for the normal Windows path, and one table means nothing can drift. The empty Message is fine here because our cases don't read it. Only the fall-through to base.ProcessCmdKey gets it, and that is the same as the current behaviour. I'll drop ReloadDriveMaps and point Ctrl+F6 at LoadDrivesOfAllControllers directly. Nothing else is changed by that, though I should search for any other callers of ReloadDriveMaps first.

In the terminal handler, a true result must still set SuppressKeyPress and return early, so the key never reaches the console. A test should check that each special key fires once from each entry point: the main window, the registers window and the terminal under Mono. It should also check that ordinary keys still reach the terminal. Separately, the unused m_strPath and m_fs fields in VirtualFloppyManipulationRoutines are being removed along with this cleanup. Its constructor keeps its signature, so callers don't change.